The generated protocol messages now live in the VitServer namespace, and the protocol round-trip test names the mail message by its bare name `Mail`. That name may not resolve cleanly to the protocol type. The test should clearly build and round-trip the VitServer mail message so it keeps checking nested and repeated fields.

Callers across the project are moving from ElvoFen protocol types to VitServer ones. MailDataManager.decode now takes a list of VitServer.Mail, and other call sites spell out VitServer.DungeonData, VitServer.ArcadeInfo and VitServer.PlunderPlayerDataSimple even where short names might work. That suggests short names like these can clash with other types in the project. In NestedAndRepeatedFieldsSurviveARoundTrip, `new Mail { ... }` is probably exposed to the same clash, or could quietly bind to the wrong type. So I'll qualify both Mail constructions as VitServer.Mail, matching how the other files handle it. I won't rely on a using directive alone, because that would not settle an ambiguity.

Item stays unqualified. It probably resolves only to the protocol type, but that still needs a look. The test's intent stays the same. It builds an MsgMailListRep holding one mail with two mailReward items and a second mail with only mailId set. It serializes the reply through ProtobufDispatcher.Model and should find the nested rewards and both list entries intact after reading it back.